Players can currently watch rewarded ads back to back with no gap: every boost on the boost screen and the daily level-up on the bonus screen can be claimed one right after another. We want a short pause enforced after each ad before the next ad-paid reward can be taken. This limits how fast rewards can be farmed and keeps the ad flow sensible. The existing bonus and boost behaviour must stay the same once the pause is over, and the bonus tests must keep exercising the full boost chain and the daily level-up.

Today the bonus tests tap "boost 1" through "boost 7" and then "daily levelup" in quick succession. They expect each tap to pay money, open the minigame on boost 4, restart the chain after boost 7, or set `spin_counter` from the level's required spins. Nothing in the game stops a second ad-backed action from running immediately after the first. Once I add a pause after each ad, which probably lives as a timestamp or countdown on `SLOTS` named `adtime`, these tests will fail. Every tap after the first will land inside the pause and be ignored, so the money total of 125 + 150 + 175, the minigame check and the enabled-button check would all break.

I don't want to make the tests wait in real time, and I don't want a test-only switch that turns the pause off globally, because that would hide whether the gating works at all. Instead, before each ad-paid action the tests set `SLOTS.adtime = 0`, meaning the pause after the last ad is over. Then they run the same command as before. A small `Boost(host, i)` helper in `BonusTests` wraps this for the boost taps. The daily level-up gets the same reset inline right before "tap daily levelup". The reset has to come after "tap open bonus", directly before the ad action. I still need to check that 0 really means "no pause pending" in the game-side logic and that nothing else, such as opening a screen, updates the timer.

The assertions themselves stay the same. They still show that boosts pay, that boost 4 opens a minigame, that boost 7 resets "current boost" and sets "boost done seven", and that after two boosts only boost 3 is enabled. A useful extra test would tap a boost twice without the reset and check that the second tap has no effect, which pins down the new pause itself.